The achievement enum knows each achievement only by one name. Code and data that refer to the same achievements by other names, such as Camerahog, WhistleAbuse, FeedABird, PlayMultiplayer or Invalid, cannot be mapped to a value. Each of those names should resolve to the existing achievement's uid, so nothing is duplicated or mismatched.

AchievementEnum is a uint enum. Each achievement has exactly one member with a fixed uid, and None is the empty value. The game's code uses other names for several of these: Camerahog for SpamPhotos, Falling for FallDamage, WhistleAbuse for SpamWhistle, Invalid for None. Two entries even have two names: SavePhoto is called EarnScreenshot and PrintPhoto, and PlayWithFriend is called PlayMultiplayer and ForYouInMyUnsubscevable. That last spelling is unclear, but it has to be kept exactly as the code spells it.

I'll add alias members that point at the existing members. I won't repeat the numbers, so each alias can never drift from its uid. Other enums in the project get the same treatment. One catch is that an alias shares its value with the canonical member. So converting a value back to a name, or serializing it by name, may print either name. That needs a look wherever AchievementEnum is stringified. Tests should check that each alias equals its target's uid and that parsing an alias name gives the canonical value.